Several test classes that need the database repeat the same setup. Each one loads the campaigns, the tipologiche tables and the esito texts, and some of them build the same valid 2/2013 sample package XML by hand with the same matricola. The copies have already drifted apart. One locks around loading the esiti and one does not. One reloads the campaigns unconditionally even though they accumulate. This setup should live in one place that every test uses, so that a fix or a change to the sample package applies to all of them at once.

Today the package tests set things up in their constructor. They check whether the 2/2013 ANNORICHIESTA parameter is missing and call Program.caricaCampagne_New only in that case. They then construct Tipologiche and load the error/esito table if ListaEsiti is empty, without taking a lock. Their Pacchetto helper puts together a long XML string. It has a ProceduraAcquisizione hash of MATRICOLA concatenated with itself, a fixed CAF fornitore, one titolare declaration, and twenty-two TipoRigo entries where A1 gets 15000. The command-line tests hold an almost identical copy with A1 at 0. They load campaigns without the guard but do lock ErroriEsiti. The controls tests and another acquisition test each carry their own version of the esiti check.

The cause is copy-paste spread. The two rules that matter are easy to get wrong in each copy. Campaigns pile up if they are loaded twice, so the load has to be guarded. CaricaErroriEsiti may run only once, so the check and the call need to sit under a lock. I want both rules written once, in the shared database test helper that already creates the test database and sets the connection string.

I plan three things in that helper. CaricaEsiti does the locked check-and-load. CaricaImpostazioni copies what Program.Main does before opening the window: the guarded campaign load, new Tipologiche, and then CaricaEsiti. PacchettoXml takes annoReddito, dataPresentazione and the A1 amount, with defaults "2012", "20130315" and "0". The matricola moves there as a public constant. That way the package tests can keep their MATRICOLA field and point it at the shared constant, because their assertions probably still refer to it. I could have put a base class under every test, but the tests already call static methods on DatabaseDiProva, and one test loads a different campaign (1/2014), so it should take only the esiti part. Plain static helpers let each test pick the pieces it needs.

In this file the constructor now calls CaricaImpostazioni, and Pacchetto writes PacchettoXml(annoReddito, dataPresentazione, "15000") to disk. That keeps 15000 in A1 exactly as before, so nothing that depends on that amount changes. The command-line tests get their good package from the defaults and the K006 one from the "2011" year. Their campaign load becomes guarded, which should be harmless because they only need the campaigns to be present. The helper needs System.Linq for the Select and the business-entity namespace, probably for FunzioniHash.

Edge cases. The campaign guard looks only at the 2/2013 parameter. If a test class that loads 1/2014 runs first, I assume caricaCampagne_New loads every campaign, so the 2/2013 check still works. I should confirm that rather than take it for granted. Tests share static state in Program, but they belong to the "DB" collection, so they run one after another. The lock still guards the esiti table against classes outside that collection, such as the controls tests.

For verification, the existing tests are the check. The package tests should produce the same results as before with 15000 in A1. The command-line tests should still accept the good file and report K006 on the 2011 file. Running the whole suite in any order should not create duplicate campaigns or load the esiti twice. If a test showed that ListaEsiti has the same count after two calls to CaricaImpostazioni, that would pin the once-only behaviour down.